Printing the start list and exporting it as HTML has no automated test. Under Mono, building the list's grid can also fail when a column width comes out below the column's minimum, for example when the stored scale value is 0. .NET quietly accepts this. Running the tests on Mono should work the same way.

I want a test that runs the whole flow for a day with eight players in two flights: open the start list, print it, then choose HTML output. It should confirm that exactly one page is printed, that a single HTML file lists all eight players, and that no unexpected question is asked. The test course should also have a tee colour, slope and course rating, as a real course does.

The grid setup code reads each column's width from a "#"-separated spec. In the non-`Weite` branch it assigns `Ausr * AlterWert / 1000` straight to the new column's `Width`. In the other branch it assigns `lBreit`. If `AlterWert` is 0, or the product is just very small, that value falls below the column's `MinimumWidth`. .NET then uses `MinimumWidth` silently, but Mono throws. So the start list form can break under Mono before anything is printed.

I will wrap both assignments in `Math.Max(…, MinimumWidth)`. That copies the .NET behaviour exactly and changes nothing where .NET already ran. I could guard `AlterWert` or skip narrow columns instead, but that would change layouts that work today. Clamping at the point of assignment is the smallest fix and is the same on both runtimes. `lBreit` still adds up the unclamped value. I'm leaving that alone, because the accumulated width should keep meaning what it means now.

For the test, I'll use the existing eight-player day helper and the `Nutzer` dialog hooks. The `FHTMFrage` handler checks `Option1` or `Option2` depending on a flag, so the same `Mnu_Druck` click first goes to the printer and then, after I flip the flag, to HTML. The `FWeb` hook reads every `.htm` file under `TempO`'s HTML folder and closes the window. On `FStartliste` I probably need `Command3` first to form the flights. I count pages through a `PrintPage` handler on `PD_Druck` and check that `Mnu_Druck` is enabled. `Command10` probably closes the form, but I still need to check that. `DemoVers` is set to False so the run isn't limited in demo mode.

The test should pin down four things: exactly one printed page, exactly one HTML file, "Spieler A" through "Spieler H" all present in that file, and `N.Fragen` empty so that no stray message box appears. I'll also give the shared test course a tee colour of 3 (yellow), slope 113 and CR 72. The start list output probably reads these, and zero or empty values could take odd paths through the printing or HTML code. Other tests share this fixture, so I need to confirm they still pass with the new fields set.